When any server in a game entrance has expired, the server list jumps back to the first page whenever it refreshes. The highlighted server is also marked on the wrong row, or not marked at all. The list should stay on the page the user is viewing and highlight the correct server.

Right now, when `entrance.Servers` and the filtered `servers` array differ in length, `_currentFirstServerIndex` is reset to 0. That discards the user's paging position. The highlight check compares the filtered index with `highlightIndex`, but `highlightIndex` refers to `Servers`. After one server is filtered out, the two index spaces no longer line up, so the wrong entry gets highlighted. Instead of resetting, I will clamp the first index into the filtered range, which is zero up to `servers.Length - 1`, with `Math.Max` keeping it at zero when the list is empty. For the highlight, I map each displayed item back to its position in `Servers` with `FindIndex` on reference equality. A precomputed lookup would also work, but for a page this small the linear search is fine.

Some code further down probably places or shows `gameServerSelectedEffect` for the highlighted item. I will deactivate it before the loop so a stale effect does not persist when nothing on the page is highlighted. A test should check that paging is preserved when something expires, and that the highlight lands on the correct item when an expired server comes before the highlighted one.